The local flag in the skill-select button's notice refresh is named `lazyNotice`, which doesn't say what it controls. A reader has to work out that it is what gets passed to `notice.Hide`. Rename it so the notice logic reads plainly, with no change in behaviour.

The method then sets a boolean to true, meaning the notice stays hidden. If the player has no `megaPunchData`, it loops over the skills, and as soon as one has `SaveData.GetSkillLevel(skill.id)` above 0 it sets the flag to false and breaks. It then calls `notice.Hide` with that flag. The comment above the flag already explains the rule: show the notice only when no mega punch is equipped and at least one is learned. The name `lazyNotice` gives none of that meaning, and it is unclear what "lazy" is meant to convey.

Since the value goes straight into `notice.Hide`, `hideNotice` matches its real meaning. Flipping the logic to a `showNotice` flag and negating it at the call would change more lines for no gain. This is a rename of a local variable only, so nothing outside the method needs to change. The initial value, the early `break` and the true/false semantics all stay the same. Any test should confirm that the notice's visibility is unchanged, both with and without an equipped mega punch.